Grid columns declared with the Hyperlink column type do not come out as clickable buttons. Links such as "Sub Categories >>" on Product Categories should act like the other button-style columns, so users can click through to related records.

In the column type enumeration, Hyperlink currently shares value 0 with Virtual, Ignore, Blank, ID and similar non-displayed or plain kinds. Whatever the grid builds for value 0 is therefore what a Hyperlink column gets, and it is not a button. The button-like kinds (ActionColumn, DeleteButton, SelectButton) all sit at 3. So the simplest fix is to move Hyperlink from the 0 group to the 3 group. That way it inherits the existing button-column construction, and I don't need a new branch in the grid code or a dedicated link-column type. I should still check other places that test for ColumnType.Hyperlink or compare against 0, because those comparisons will change meaning.

The test should mirror the real use. It sets up Related_Columns with a plain string ProductName and a Hyperlink column named GRID_VIEWPRODUCTSUBCATEGORYBUTTON with the header "Sub Categories >>", then builds a Grid with full permission and refreshes it with data. It then asserts that the resulting view column is a DataGridViewButtonColumn, matching the existing dropdown-button test just above it.